Across the controllers, the entity context is held in a variable called `dsub` and loop rows are called `b`. These names say nothing about what they hold, which makes the lookup methods harder to read and review. Give them descriptive names consistently in every controller, with no change in behaviour.

The special-event lookup builds a `TALRATOEntities` context named `dsub` and calls `FI_SpecialEvent()`. It materialises the result with `ToList()` so the query runs inside the try block. It then loops over each `SpecialEvent` as `b` to build `Special_Event` models from `Special_Event_Id` and `Description`. The same pattern appears in the storage lot, state, section, row, storage status and ticket type controllers. I'll rename `dsub` to `dbContext` and `b` to `item` everywhere. That way one convention holds across all these controllers, and no single file drifts from it.

This is a pure rename inside method scope. The calls, arguments, `Convert.ToInt32` conversions, catch handling and the undisposed per-request context all stay as they are, and I won't restructure anything in this pass. The risk is a missed reference, which the compiler would catch. A test should confirm that each endpoint still returns the same list contents as before.